The shop colouring screen reads text scale values from its XML localization file. On devices whose system locale uses a comma as the decimal separator, these values come out wrong, or parsing throws. Text sizes should be identical regardless of the player's regional settings.

In xmlParserShopBojanka the text scale comes from the first attribute of a child node in the loaded XML. That happens in two places: the loop that sets each Tekstovi entry's text and localScale, and the method that returns brojka for a given index arg. Both call float.Parse with no culture, so the current thread culture decides the format. The XML is probably written with a dot decimal point, like "0.8". Under locales such as German or Croatian, that string either fails with a FormatException or the dot is taken as a group separator and the value comes out far too large.

The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer this to changing the thread culture globally, which could affect other formatting. I also prefer it to rewriting the XML values, since the file format is fine. A test should parse a value like "0.75" under a comma-decimal culture and expect exactly 0.75.